The settings tests check too little about two behaviours. One is discovery. Once `stopDiscoverServices` has run, a second `startDiscoverServices` or `showAllService` should be refused. The other is routing to a terminal on the LAN. A payment should report which terminal serial handled it, and that should be `DX0001`. Today neither is checked, so a regression in either could slip through unnoticed.

Right now `PaymentOutcome` builds a `CPayment` for 1.00, starts the async exchange and returns the `response` string from the waiter. The caller gets the outcome code and nothing more. The LAN test calls `terminalOnLan("127.0.0.1", "9001")` and expects "SUCC". That tells me some terminal answered, but not that it was `DX0001`. I want `PaymentOutcome` to take an optional `StringBuilder`. When one is given, I'll call `payment.targetSN(targetSN)` after the exchange starts and assert it returns true. In the LAN case I pass a builder with capacity 64 and check that it reads "DX0001". Keeping the parameter optional with a default of null means the other callers, the ones expecting "1001 "/"1002 " prefixes, don't change. I place the `targetSN` call after `startAsyncExchange` because the serial is probably only known once the exchange is under way. Whether it is populated by then rather than only after the result still needs a look at the native side.

For discovery, the test already calls `stopDiscoverServices`. Right after it, I'll check that a fresh `startDiscoverServices` and a fresh `showAllService`, each with empty callback structs, both return false. That pins down that the manager rejects reuse rather than quietly starting again. The existing check that exactly one "DX0001" device was found should still hold. That confirms the rejected calls delivered no further discoveries to the earlier callback.